The update routine that stops the ATG service, moves new files out of NewUpdates and merges the sync inclusion list works, but it is hard to read and review. Parameters and locals carry meaningless names such as o, str1, str2, path1, stringList2 and uint32, and nearly every log argument and null is wrapped in a redundant cast. I want the class rewritten with descriptive names and without the casts, so the next person can follow the file-moving and sync-list logic. Behaviour, log text and file handling must stay exactly the same.

The Updater class reads badly. The constructor takes a parameter named o and copies it into the rootDirectory field. KillService also takes an o. MoveUpdatedFiles works with str1, str2 and str3 for the source directory, the destination directory and the destination file path. It uses directoryInfo1 and fileInfo for the two FileInfo/DirectoryInfo objects and num for the counter. UpdateSyncList juggles path1 and path2, stringList1 and stringList2, and streamReader1 and streamReader2. Because path2 is the existing syncinclusionlist.cfg and path1 is the new AtgSyncInclude.txt, the numbering runs against the order in which the method uses them. That is easy to misread when checking which file gets appended to.

The fix is renaming plus dropping noise. I want names that say what each value holds: sourceDir, destDir, destName, destFile, sourceDirInfo and fileCount in the move loop. In the sync code I want includeListPath, syncListPath, existingItems, newItems, existingReader, newReader and line. In KillService the parameter becomes name, the WQL string becomes query and the WMI value becomes processId. For the constructor I prefer to name the parameter rootDirectory and assign through this.rootDirectory rather than invent a different parameter name. It matches the field and reads naturally. The only thing to watch is that the assignment must go through this, or it silently assigns the parameter to itself.

The casts to object inside the new object[] initializers and in the string.Format calls add nothing. The array element type is already object, so strings convert by reference. The value types still box implicitly: the uint process id, the int counters, the list counts and ServiceControllerStatus. The logged text is identical. The (string)null passed to WriteException deserves more care. If LogWriter has another WriteException overload with a different reference type in that position, a bare null could become ambiguous or bind differently. I need to look at the logging type's overloads before dropping that cast. The same applies to string.Format, though an object-typed overload accepts the string and value arguments as before.

I am deliberately not changing behaviour here. The order of checks in MoveUpdatedFiles stays as it is. That covers the special handling of the two named files, the destination directories created ahead of the source check, the delete-before-move and the counter increment. So do the comment-and-blank filtering, the trimmed case-sensitive comparison and the append-mode writer in UpdateSyncList, and the escaping of backslashes and quotes in KillService. The existing comments describe those behaviours, and they remain accurate after the rename, so they can stay. Folding the try/finally blocks into using statements is tempting, but I will keep that out of this pass to keep the rename easy to verify.

Nothing outside this class should need to change. The constructor signature keeps one string parameter, and callers pass arguments by position. Only a caller using a named argument o would break. That is unlikely, but a quick search for the constructor's call sites is cheap. KillService is private and static, so its parameter name is purely internal.

For testing, the useful guard is that behaviour is byte-for-byte the same. Given a temporary root with NewUpdates subfolders and existing destination files, MoveUpdatedFiles should produce the same moved files, the same deletions and the same "Moved {0} files" count. Given an existing sync list and an include list with comments, blanks, duplicates and already-present entries, UpdateSyncList should append exactly the same lines in the same order. The "not found, skipping" messages should still name the right path in each case. A captured log comparison before and after is the simplest way to confirm the casts did not alter any formatted message.